The catalogue-list handler's Do_Work is hard to read and uncomfortable to edit. Its parsed response lives in a local named with an accented character, "résult". That name is awkward to type, easy to confuse with the worker's own result field, and can trip up editors and tooling that don't handle non-ASCII identifiers well. The request JSON is also built in one variable and then handed to a second name for no reason. The method should read plainly with clear ASCII names. What it sends and how it fills CataList, ProductList, Remarks and each product's attributes must not change.

Today Do_Work builds a JObject called jsonobj, adds cataIndex -1, and then aliases it as data. From there it adds search and sellStatus only when they are given. Once the worker's response has errorCode 0, it parses worker.response.data into a JQResponseCataList held in a local called résult. From that it fills CataList. Each catalog item that has a matching product gets a ProductIndex set to the first product whose cataID matches the item's ID. The method then copies Remarks and fills ProductList. For each product it walks productAttrs backwards, attaching matches with AddAttrItem and removing them from the list.

None of this logic is wrong. The problem is only the naming. The accented "résult" is easy to mistype, and it reads too much like self.result or worker.response. The jsonobj-to-data alias adds a second name for one object, which makes the reader wonder whether a copy is being made. It is not: both names refer to the same instance, so building data directly is equivalent.

I'll rename the parsed object to reply and construct data directly. I'm choosing reply over something like "result" so it doesn't clash in a reader's mind with the result field the request step assigns. Every use of the old local gets renamed, including the nested loops, the productAttrs null and Count check, and the RemoveAt inside the reverse walk. I'll leave the loop structure, bounds and removal order untouched. Two things depend on that order: the backward iteration keeps removal from skipping entries, and shrinking productAttrs affects what later products see. The comments describing that behaviour stay accurate. This sits alongside similar tidy-ups elsewhere, such as the Checking and SendMailSSLSMTP renames. Those changes are independent, though, and this file calls none of them.

A test should pin down behaviour rather than names. One case is products with cataIDs 3, 3, 5, which should give category 5 a ProductIndex of 2, while a category with no products keeps its default. Another case should check that each product ends up with exactly its matching attributes. The request JSON should still carry cataIndex -1 and omit search when it is null.